The archive-loading paths for the track data arrays (walls, tractions, banks, track bits, section headers, and their list-of-arrays forms) each read an element count into a throwaway local and then pass it on to the resize call. The same pattern shows up in the Win9x/NT thunk selector, where the chosen function pointer goes through a temporary before the interlocked exchange. These single-use temporaries add noise across many near-identical blocks and make the serialization code harder to scan. The code should read more tightly, with the same loading and thunk-selection behaviour.

Right now each serialize routine for a track array type branches on the archive direction. On the loading branch it calls ReadArchiveCount(ar), stores the uint result in a local named count, and then calls the matching resize helper, for example SetWallArraySize or SetTractionArrayListSize, with (int)count and -1. After the branch it hands ArrayData and *ArraySize of the container to the element serializer. The local is read exactly once, on the very next line, and nothing else touches it.

Nothing is broken here. The need is readability. There are nine of these blocks: wall, wall list, traction, traction list, bank, track bit, traction4 list, traction4, and section header. They all look the same, and the extra line in each makes the file longer without saying anything new. The thunk resolver near the end is similar. After the one-time Win9x check, which sets Win9xCheckedFlags and IsWin9x from GetVersion, it stores IsWin9x ? pfnWin9x : pfnNT in a local called target and then passes that to InterlockedExchange on ppThunk.

My plan is to pass the expression straight into the call in each spot. The resize helpers get (int)ReadArchiveCount(ar) directly, and InterlockedExchange gets the conditional directly. I thought about pulling all the array handlers into one generic helper, since they share a shape. That would be a bigger change that touches the element types and the different resize functions, and it carries more risk than this cleanup is worth. I also thought about keeping the locals but giving them clearer names. That still leaves the extra statement, which is the actual noise.

I need to make sure the meaning stays exactly the same. ReadArchiveCount is still called exactly once, in the same place, before the resize call, so the archive cursor moves identically. The cast from uint to int stays, so a count above int range still wraps to a negative value just as it does today. The -1 argument is untouched. The element serializers still read *ArraySize after the resize, not the raw count, so how they behave after a resize is unchanged. In the thunk code, IsWin9x is read after the flag check has run, just as before, and InterlockedExchange still receives the same pointer value.

Nothing else in this file needs to change. No other file changes either, because no signatures move. It is worth a quick search for any other place still using the count-then-resize pattern, so the style stays consistent, but I will only touch the blocks listed above.

For tests, a round trip per array type is what matters. Save a container with a known number of elements, load it into an empty one, and check that the size and contents match. Also check that a following field in the archive is still read from the right offset, which confirms the count is consumed exactly once. A zero-length array should load as empty. For the thunk, a test should confirm that after resolution ppThunk holds pfnNT on an NT-family system.